The embedded PowerShell script in the Exch2013 audit-log export builds each output file name and timestamp through several throwaway variables: a GUID converted to a string in two steps, a formatted date re-stringified, and a discarded assignment inside the IPv6 check. Please simplify this so the script is easier to read and maintain, with file names, timestamps and IPv6 detection behaving exactly as they do now.

Today, for each mailbox result the script creates a GUID into $newid and then copies its string form into $op. $op is used only as the fallback suffix when the file named after LastAccessed's file time plus the mailbox GUID already exists. The LastAccessed timestamp is formatted with 'yyyy-MM-dd HH:mm:ss' into $a and then calls ToString on it again into $LastAccessed, which does nothing, because the formatted value is already a string. The IPv6 test assigns the casted address to $la inside the condition, and probably nothing reads $la afterwards. That needs a quick check in the rest of the script block before I drop it.

I fold the GUID into one expression that yields a string in $newid and use $newid in the collision suffix, so $op disappears. I format $LastAccessed directly and test the cast's AddressFamily without the assignment. I keep $newid as the name and don't inline NewGuid at the point of use, because the value is created once per result no matter which branch runs, and the name keeps the collision line readable. Nothing else should depend on $op or $a, but I'll search the script text to confirm. A test should check that a colliding file still gets the "_(_LEP_SEP_)_"-plus-GUID name and that IPv6 client addresses still go into the try branch.